The shape selection controller behaves correctly but is hard to read and review. Null checks are written backwards, with the null literal first. Enum arguments are passed as bare numeric casts, so a reader cannot tell which invalidation flag or refresh area is meant without looking up values. A redundant type conversion makes a method look as if it might return something of another type. I want this code, and the related sheet command and shape key-handling code, to say what it means directly. Behaviour must stay exactly the same: same flags cleared, same areas refreshed, same results.

Right now ShapeSelectionController works, but several spots make a reader stop and decode. HasCache, the chart-name lookup and the selection rebuild all compare against null with the literal on the left. The selection refresh clears the options with a raw cast of 32 to InvalidateFlags. The move path calls InvalidateShapes with a raw cast of 2 to RefreshArea. TryEditAsync passes a cast of 0 to RefreshArea. None of these says which flag or area is intended. TryGetChartShape also applies an as-cast to ShapeLayerView on the result of shape.GetView(), which suggests GetView might return some wider type.

The fix is to express the same values by name and drop the noise. The null checks become the usual "x != null" form, which is purely stylistic. The numeric casts become the enum members that carry those values: InvalidateFlags.Selection for 32, RefreshArea.Shapes for 2 and RefreshArea.None for 0. Before I switch, I need to confirm in the enum definitions that each of those members really has that value. A mismatch would quietly change which state is cleared or which area is redrawn. The choices fit their call sites. The selection record is rebuilt just before the options are cleared, the move path invalidates shapes after MoveShapes reports a change, and the edit attempt should request no refresh.

For the cast in TryGetChartShape, I could keep the as-expression as a guard. But if GetView already returns ShapeLayerView, and it probably does given how the view is used, the cast is a no-op and only hints at a type check that never fails. Removing it keeps the null-propagation ternary and the as-cast on GetItem to ChartShapeItem, which is a real narrowing. If GetView turns out to return a base type, the build will fail rather than behaviour changing silently, so the edit is self-checking.

The same cleanup belongs in neighbouring code so the area reads consistently. In SheetCommandBase, the casts of GetContext() to CellFormat and of targets to TargetBase look redundant. So do the as-casts of e.GetWindow() to RangeAdapter.WindowInfo, assuming those methods already return the right types. The key handlers look up the explorer tool windows with string literals "ChartExplorer" and "ShapeExplorer", and those should go through shared named constants on UiUtility. ShapeEditorBase passes null cast to UiJob where the overload resolves without it. A few doc comments are misleading and should be corrected: the viewport width summary names the wrong property, and the summaries of ToggleTextEditAsync and SelectAndEndEditAsync do not describe what those methods do.

Since nothing should change at runtime, tests should pin down behaviour rather than form. A selection refresh should still rebuild the selection record from the selected shapes and clear the selection invalidation state. Moving shapes should invalidate the shape area only when the owner reports a change, and should update lastShapeRange. TryEditAsync should still hide with Leave and Resize and request no refresh. TryGetChartShape should return false for a null shape or a non-chart item. The F6 combinations should still be claimed only when the matching explorer is allowed and found.